The update action for D_M_GLLHQK child records in this controller uses awkward "the…" local names (theObjectString, theStrChildEntitys, theTheme, childObj) that obscure what each value holds. I want these locals renamed so the method reads clearly, and the comment about a missing theme kept accurate. Behaviour, messages and the call into L_M_GLLHQKBLL.Update must stay exactly as they are.

The action serializes the bound object back to JSON with JsonHelper.GetJson and runs CheckQueryParams on that string. When the check comes back empty, it parses the string into a JObject and reads the "strChildEntitys" and "theme" tokens. If the child token is not empty, it turns the token's text into a list of D_M_GLLHQK records, passes that list and the theme text to L_M_GLLHQKBLL.Update, and returns "操作成功。". Nothing is wrong with the logic. The names are the problem: the "the" prefix adds nothing, and childObj holds a list, not a single object. I'll use queryJson, childEntitys, theme and childList. I keep the "Entitys" spelling so the local still matches the JSON key it comes from.

This is a pure rename, so the JSON key strings, the IsEmpty guard, the ToList conversion and the success message all stay the same. The one comment that names the old variable needs rewording: a missing theme still leaves its token null, ToString still throws, and the catch still returns "请求失败！". The locals are confined to this method, so nothing else needs to change. Existing tests for this action should pass unchanged. A missing theme should still come back as "请求失败！", and empty strChildEntitys should still come back as "参数错误！".